The light selection tool still calls the old `Editing` helpers and reads cursor state through the `PointUnderCorsor_DCS()` accessor. Other tools are moving to a shared light command layer and a common tool event argument. This tool should go through that same layer, so that selection and hit-testing of lights behave the same way in every tool.

Today the tool handles the end of an operation in two ways. A drag collects lights into `lMLights` and, if the list is not empty, passes it to `Editing.SelectMultipleLights`. A click calls `Editing.SelectLightWithMultiSelect` with the cursor position, and Control or Shift turns it into an additive selection. `GetBackgroundObject` and the start-edit check both hit-test with `Editing.GetLight(p)`. Sibling tools are also being moved to call `global::ApertureCommands.LightCommands` and read `ToolEventArgs`, so this file is one of several still on the old paths.

I swap each call for its counterpart: `PlaceLightsFromList`, `PlaceLightAtPoint` and `GetLightAtPoint`. I also read `OriginalCursorPosition`, `Control` and `Shift` from `ToolEventArgs`. That reads the event state from `ToolEventArgs` instead of calling `PointUnderCorsor_DCS()` three times. I keep the empty-drag guard so an empty drag still leaves the selection alone. The new names sound like placement, not selection. I still need to check that they select, and that the point overload treats the modifier flag as additive, not as a replace. Tests should pin down the empty-drag no-op, additive versus replacing clicks, and that the start-edit check returns true only when the point hits a light.